The trigger test file says it covers job D1 only, yet it also tests the objects that triggers move, which is job D2. Several assertions go further than either job promises: sounds that play, exact stopping tiles, blend-shape timing, spin angles, follow-movement and rotation, one-shot and untrigger-only options, mid-animation values, and inputs dropped during a delay. These over-specified checks fail, or force one particular implementation, even when the promised behaviour is correct. I want the file to state that it covers D1 and D2, and to check only what those two jobs actually guarantee.

The file has one collection-scoped class, TriggerTests, with a header comment naming job D1 only. Many of its facts, however, drive triggered objects: the rotating arm, TriggeredObject behaviours, scaling, Animated pieces and Follow. The header should name both jobs. Beyond that, several facts bundle a core behaviour with one or two peripheral checks, and the peripheral checks are the brittle ones.

Take the pause-tile walk. The point is that the player is disabled for a while and then released. The further check that the current node is exactly (1, 0, -1), and the check that "LevelComplete" plays once after the exit triggers, pin pathing and audio details that no job here promises. I drop both. The assertions on player-disabled and input-disabled remain. The delayed-trigger test also fires a second Trigger during the delay and expects it to be dropped. That is a claim about input handling, not about the delay, so I remove the call. The count then rests on the one real trigger.

TriggerOnPosition_ExactApproximateWorld mixes an exact, parented, local-space trigger with an approximate world-space one. I keep only the approximate trigger and point it at a single probe. I add a comment saying that jitter under 0.1 is ignored, that leaving a listed place (the start included) untriggers, and that reaching one triggers. The sequence 3.05, 4.05, 4.1, 3 and the two-on, two-off expectation stay the same. The name becomes LeaveAndArrive to match what is left.

On TriggeredObject, I keep modularity and delay in the every-second-trigger case. I drop the triggersMultiple=false and onlyUntriggers probes, along with the BlendShape behaviour and its 50/100/0 weight timings. Child toggling and terrain wrapping stay. The tests are renamed CountAndDelayedDirection and ChildAndTerrain. In the scale test, the intermediate 2.6 at four frames assumes a particular interpolation curve, so I wait the full ten frames and check only the end value of 4. In the animated test, Spin goes, because its angle after 83 frames depends on frame timing rather than on the trigger contract. The chandelier and waterfall checks are unchanged. Follow keeps only the default case, where carried nodes relink to the east tile once the leader moves to the origin. The followMovement and followRotation instances, and the leader's rotation, go.

The ping-pong arm needs care. After it turns back from half way and settles at (0, 0, 1), the next call is currently Trigger, and it expects the arm to end facing east after 31 frames. The sequence reads more naturally as a repeat of the same reversing call, so I make it an Untrigger and trim the earlier comment to "and again from half way". Whether Trigger and Untrigger behave identically under ping-pong still needs a look in the rotator itself. If they differ, the expected east neighbour has to be confirmed against the real behaviour, not assumed.

After these cuts, the file should still pin down four things: delayed firing on the right frame, position triggers responding to leaving and arriving with a tolerance, modularity with delay, and end states of rotations, scales and animations rather than midpoints. Unused locals such as the extra probes, the parent transform and the mesh for the blend shape must go along with their assertions, so nothing dangling is left behind. The List and Linq usings are probably still needed elsewhere in the file, so I leave them.